Two tests in CardJobsTests seed staff accounts into the Login table inside the setup they pass to StartWithProgrammer. The programmer start relies on the first-run account, and that account works only while Login is empty. With those rows seeded first, these tests cannot log in the way the rest of the suite does, so they stop testing the card jobs. I want both tests to start and log in normally and still have the staff accounts (mario.rossi, and anna.bianchi in the second test) in place before any card is presented, with the same levels and cards as today.

Right now the setup lambda for StartWithProgrammer runs before the app starts and logs in. In the test that ends with the details button, it inserts the staff Tessere row and a Login row for mario.rossi in one Db.Exec. In the later test, the lambda calls StaffPlant, adds Anna Bianchi to Anagrafica, and inserts two Tessere rows plus Login rows for mario.rossi (level 2) and anna.bianchi (level 1). The start relies on the first-run account, which only works while Login is empty, so any Login row seeded up front breaks the start before the card logic runs.

I could change StartWithProgrammer so it logs in as a seeded user. But that helper is probably shared across the suite, and these tests care about how staff cards behave, not about how login works. The smaller fix is to keep the Tessere and Anagrafica rows in the setup and insert the Login rows with a separate Db.Exec after StartWithProgrammer returns, once the session is open. I'll leave a short comment saying why they come late, so nobody moves them back.

The inserts must still happen before the card goes in. In the first test that means before Device.PutCard. In the second it means before the staff card is built with Device.BlankCard and presented. The card job probably reads Login when a card arrives rather than caching it at startup, but I should check that, because a cached table would make the late rows invisible. The values stay exactly as they are: the users, passwords, STAFF and C3000003 cards, and levels 1 and 2. The tests should pin down the same outcomes as before, namely that the details button becomes enabled for a guest card and that the staff-card flow sees the right employee at the right level.